In the Il2CppRewired wrapper classes, the property accessors reach each native field through a static field-info handle whose name is a long, unclear string of letters. Nothing about the name says which field it belongs to. That makes it hard to review these accessors, hard to confirm that a getter and its setter use the same handle, and easy to wire a property to the wrong field by mistake. I want these handles to have short, readable names that follow the same scheme as the sibling wrapper files. Every property must keep its current behaviour and keep reading and writing the same native field.

Each property in this nested wrapper works the same way. It takes the native address of the object from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `IL2CPP.il2cpp_field_get_offset` returns for a static field-info handle. Value fields such as `int` and `bool` are then read or written in place. Reference fields, such as the ones typed `ActionElementMap`, `MapHelper`, `ControllerEntry2` and `Rewired.Interop.ControllerMapCollection`, read a raw pointer and return null when it is zero. Their setters go through `il2cpp_gc_wbarrier_set_field`, so the collector sees the new reference. All of that is fine. The trouble is only in the handle identifiers, such as `NativeFieldInfoPtr_WMVfAvmmIJeXQBVHsbfdsEiFEqMe` and `NativeFieldInfoPtr_VYpOelWNLtfgHpPQRIibulpUoQUI`. They are unreadable, and each one appears in both the getter and the setter, so a one-character slip in either place would quietly point the two at different fields.

I'll rename the handles by position: `NativeFieldInfoPtr_Field2` through `NativeFieldInfoPtr_Field15`, in the order the accessors use them. The enumerator class in the related file is getting handles in this style (`NativeFieldInfoPtr_Field3` to `Field9` alongside `Index` and `CurrentInfo`), and the `ReInput` partial class is moving to the same `FieldN` form. Using one scheme across these files keeps them easy to compare. Where a field's meaning is certain, as with `Index` and `Parent` in the other wrapper, a descriptive name is better. Here I'd rather not guess what each slot means, so positional names are the honest choice and can be refined later.

The rename must not change which native field each handle resolves to. The static declarations and whatever initialises them still need a look. Each renamed C# identifier must still be bound to the same native field it was bound to before. Only the managed name may change, not the native field it looks up. The numbering also needs care. The accessors here use 2 to 6, 8 and 11 to 15, so 7, 9 and 10 are skipped. I need to check that those slots are declared and used elsewhere in the class, and that no number is handed out twice. A duplicated handle would still compile, but two properties would alias one offset.

Within each property, the getter and the setter must name the same handle after the rename. For the reference fields, the write-barrier call computes its own address from the object pointer plus the offset, so the renamed handle has to go into that expression as well, not just the getter. The bodies themselves stay as they are: the same pointer casts, the same null-on-zero handling and the same barrier call.

Other places have to move together with this one. The `ReInput` partial class gets the same kind of rename, and so does the wrapper whose `Index` and `Parent` properties now use readable handle names. The declaration block in `ElementAssignmentConflictEnumerator` gets the new static fields. In the same pass, that file drops a set of `using` directives it doesn't need, such as `UnityEngine.UI` and `Il2CppSystem.Xml`. Once everything is renamed, a search for the old identifiers should find nothing, and the build should resolve every handle.

A test should set and then read back each `int` and `bool` property and confirm the value round-trips. It should also write distinct values to neighbouring fields and check that none of them changes another, which would catch a swapped or duplicated handle. For each reference property, it should check that assigning an object reads back that same native object, and that assigning null reads back null.